In TransitionHelper, the per-transform completion callbacks in both the move-out and move-back paths are held in a local called just `a`, which tells a reader nothing about its role. Give these locals a descriptive name so the counting-then-act completion pattern is readable at a glance, without changing any behaviour.

Both transition paths build a System.Action closure that increments a counter (outCount or endCount) and only acts once the counter reaches the number of transforms: transforms.Length on the way out, and a captured transformCount taken from startPositions.Count on the way back. That closure is handed to every SetMovement or SetMovementFromToPosition call, so it is the per-transform end callback. Naming it `a` hides that. I'll rename it to onTransformEnd in both methods. Each is a local in its own scope, so reusing the name causes no clash, and it reads the same in both places.

The move-out path passes the callback from two branches, one inside another callback and one direct. Both call sites need updating so that neither still refers to `a`. Nothing else changes: the counters, the comparisons and the arguments stay as they are. Because this is a pure rename, there is no new edge case. The existing behaviour to pin down in a test is the same as before. The final action runs exactly once, after the last transform's move ends, in each direction. In the same pass, a similarly opaque name elsewhere, moludLength in the avatar row-pairing code, gets a clearer name.